Several data-access classes each keep their own private copy of the same helper, one that builds a parameter list holding the current user's ID. Several also repeat the same expression that turns a comma-separated ID string into a joined list of numbers. This copy-paste invites drift when one copy changes. I want one shared way to do both, with queries behaving exactly as they do now.

Today this document class, and the time-message, role-desk and outgoing-document classes too, each define a private static Me() that creates a ParameterList and adds @UserID as a BigInt from SystemUsers.UserID. Del and DelDocument also rebuild the ID list inline with string.Join over IdList(ids).ConvertAll(...). These copies are all identical, which is the whole problem. I'll call a shared UserParam() and IdString(ids), probably living on the common base class next to IdList and Exec. I still need to confirm they land there, with the same parameter name, type and size, so that @UserID binds exactly as before. Overloads stay in place, such as the time-message class's Me(long id), which now starts from UserParam(). So do local wrappers like the role-desk lock check, which keeps its exception and just returns UserParam().

Edge cases: DelDocument still returns -1 when the joined list is empty, so IdString must return an empty string for empty or all-invalid input, not null. Del passes the string straight into "In (...)", so for empty input it behaves as it does now only if IdString returns an empty string or null. Also DelCondtion still rejects any table other than Office_Document_Send. Tests should check that DelDocument with blank ids returns -1 and runs nothing. They should also check that valid ids only mark the current user's receive rows as deleted, and that IdString gives the same output as the old inline join.